In the maintenance grid, clicking any cell in a column that is not M1..M12 opens the daily detail view. This includes text columns, which then open with a bogus month code of "00". Only D columns should open the daily detail. Clicks on other columns should do nothing.

Right now the cell click handler on dgvMaintain checks only whether the column name is in monthColList1. For every other column it takes colName.Substring(1) and calls int.TryParse, ignoring the result. A text column therefore leaves i at 0, cMonth becomes "00", and the yearMonth built from vYear is nonsense, yet the daily detail still opens. The cause is that failed parsing is silently treated as valid.

I'll return early unless the name starts with "D" (ordinal comparison) and the suffix parses as an integer. The prefix check matters because parsing alone would let some other column whose name after its first character happens to be digits through. I'm not checking that the number falls within 1..31 or anything similar. Columns in monthColList1 go through the path they already take. A test should show that a D7 click still yields "202307" for vYear "2023", and that a text-column click opens nothing.